The AI player setup in SceneHelper marks each randomly picked starting item as equipped by assigning the raw number 1. This only works because the item code happens to treat 1 as "put on". Elsewhere, item type and subtype checks are moving away from bare numbers. This spot should state its intent by name and stay in step with how "equipped" is defined, so the value cannot drift if the numbering of equip states changes.

Right now SceneHelper takes each non-null tmpRandomAI item pool, ItemBaseI through ItemBaseV. For each pool it adds a random entry to playerData.Packages.BackPack with a count of 1 and sets item.Attrib.Equiped = 1. Init runs afterward, so it can use the equipped items. That only works because ItemAttrib.PlayerEquiped compares Equiped with the same meaning. Once PlayerEquiped checks against PlayerEquipeState.Put_On, a bare 1 here is a hidden coupling. If the enum's numbering ever changes, these AI items would quietly stop counting as equipped, with no compile error.

The fix is to assign (int)PlayerEquipeState.Put_On in all five branches. That makes the writer and the reader of Equiped use one source. I could fold the five copy-pasted blocks into a loop over the pools, and the repetition invites it. But that is a separate refactor and would blur a change meant only to remove the magic number, so I leave the structure alone. Equiped stays an int field, so the cast is needed. Changing the field's type would reach further than this task.

The related edits are in the same spirit. Item.ToEquipItem uses ItemType.Equipment, and RoadWnd and RankWnd filter on EItemSubType.ROAD. Other places that write Equiped with a literal probably need a look too. A test should create an AI player and check that every item added from a non-null pool reports PlayerEquiped as true after Init, and that null pools add nothing.